The settings screens open the same ledger-account and detail-account search dialogs (frmSearch_Select_Moein and frmSearch_Select_Tafsil2) from many grid cell handlers. Each handler names the local holding the dialog differently: `app` here, and `g`, `js` or `by` elsewhere. The names say nothing, and the mismatch makes these near-identical blocks harder to compare, search for and maintain. I want every one of these dialog-opening blocks to use a single, consistent variable name for the form. The screens should behave exactly as they do now.

In this handler for the dgTkh_Kh_V grid, four branches each open a search dialog. Selecting the Cd_Moen_Tkh_Kh_V or Nam_Moen_Tkh_Kh_V cell clears GlobalVars.Global_Search_Str and opens frmSearch_Select_Moein, focused on the code or the name. Selecting either detail-account cell first copies the row's detail name, table name and ID into GlobalVars. It then opens frmSearch_Select_Tafsil2 with the row's ledger code and "Focus_On_Name". In every branch the dialog goes into a local called `app`, is centred on its parent and is shown modally. The same pattern in the sibling settings handlers uses `g`, `js` and `by`.

Nothing is broken at runtime. The problem is readability. Each local is used only to create, position and show a form, so its name should say that it holds a form. None of `app`, `g`, `js` or `by` does, and `app` in particular suggests the application. Because these blocks are close copies across several grids, a uniform name lets me diff one handler against another, or grep for every place that shows a search dialog, without the names getting in the way. I'm choosing `frm` because it is short, matches the `frm` prefix already used in the form class names, and fits a local that exists only to call ShowDialog.

I considered going further. I could pull the repeated create-centre-show sequence into a shared helper, or wrap the forms in `using` so they are disposed after ShowDialog. Both would change structure or lifetime across many handlers in one pass. I want this to stay a pure rename, so that anyone reading it can confirm at a glance that behaviour is identical. Extracting or disposing can follow separately, once the blocks read the same. For the same reason I'm leaving the surrounding logic, and the comments about how the globals are compared and written back, exactly as they are.

The main risk with a rename in C# is a name conflict. The four declarations sit in separate if/else blocks, and sibling blocks may reuse a local name. But a local in a nested block may not share its name with a local in an enclosing scope of the same method. So I need to confirm that none of these methods already declares `frm` higher up, for example in a for or using statement that encloses these blocks. I also need to check that no field or property called `frm` exists on these settings classes. A local would shadow it silently, which compiles but is confusing. A namespace-qualified form such as EvlaLix.Search_Select.frmSearch_Select_Moein is unaffected, because only the variable changes, not the type.

The rename has to cover every handler that opens these dialogs, not just this file: the dgTkh_Kh_V copy using `g`, the dgAV_BKh_V handler using `js`, the dgE_Anb handler using `by`, and probably further grids built the same way. Each file needs all three uses in a block renamed together, the declaration plus the StartPosition and ShowDialog calls. If one is missed, the build fails rather than behaving wrongly. Arguments passed to the constructors, such as "frmSettings" or "frm_Hesab_Sarfasl_Vahed_Sazemany", are string literals and must not be touched by a careless search-and-replace.

There is no behaviour to assert beyond what already exists, so the first check is that the solution compiles cleanly with no new shadowing warnings. After that, a quick manual pass on each grid should confirm the expected results. Selecting the ledger code or name cell should open the ledger search centred on the settings form, focused on the matching field. Selecting either detail cell should open the detail search focused on the name. The chosen values should still land in the row as before.